Several test classes each create their own temporary folders in different ways: some under the data folder given in WELRAVIK_DATA, some directly in the system temp folder with their own prefixes. Test files end up scattered and hard to clean up. All tests should put their files in one place, under the data folder when test.sh sets it.

Today the users tests have NewFolder, which builds a path under WELRAVIK_DATA (or the temp path) plus "tests" and a GUID. MonitorTests.NewDir uses the same root but a "monitor-" prefix directly under it. The server tests' NewDir and the hardware tests' TempDir ignore WELRAVIK_DATA completely and write "welravik-server-" or "hw-" folders into the system temp path. So a test run leaves folders in two different roots, named four different ways. The cause is four copies of one small idea that drifted apart.

I will keep a single helper beside FreePort and WaitUntil in the shared Bus class, because every test class already uses Bus. It follows the users-test layout: root is WELRAVIK_DATA, or the temp path when that is unset, then "tests", then a GUID without dashes. It returns the FullName from Directory.CreateDirectory, so callers get an absolute path even when WELRAVIK_DATA is relative. Then I remove the four local helpers and point every caller at Bus.NewDir. A test should check that two calls give distinct folders that exist and sit under the chosen root.